On Mono, two things in this form misbehave. Typing an item code into the quantity converter grid and pressing Enter can look up the old or an empty code, or fill in the wrong row, because the caret has already moved on. The in-form message dialog also fails to give control back to the caller when OK, Cancel or the timeout dismisses it. Typed codes should find the right item for the row being edited, and every message should return its answer.

Right now the converter grid's CellValueChanged handler fires only for user edits in the code column, calls EndEdit and then reads the cell's Value for FindConvertItem. Under Mono the event comes before the typed text is stored in Value, after Enter has already moved the current cell to the next row, and EndEdit raises the event again while the cell is still in edit mode. So the lookup can see stale text, the nested call can re-enter, and the result lands on whatever row is current. The fix that works here is the one used for GrdLinkedItems_CellValueChanged. I read EditedFormattedValue first, then set the shared isEndingGridEdit flag around EndEdit so the inner call does nothing. After that I put CurrentCell back on the edited code cell so FindConvertItem fills that row, clear the flag, and look up the captured text. Committing first and then reading Value is exactly what breaks on Mono, so I can't keep that order. The stock-take and manufacture grids get the same treatment and share the flag.

The message form is shown with ShowDialog(this) and reused, and the OK, Cancel and timeout paths only call Hide(). That probably does not end the modal loop reliably on Mono. Setting DialogResult before Hide, OK for the OK button and Cancel for the Cancel button and for the timeout's MessageReturn.NA case, ends ShowDialog on every runtime, while msgReturn still carries the real answer. The comment above ShowDialog needs updating to match.

Tests should check that typing a code and pressing Enter fills the edited row and not the next one. They should also check that a shown message returns and reports the answer the test gave it.